Several `LoadFields()` overrides pass the boolean argument of `FieldManager.GetFieldInfo` as a constant comparison such as `1 != 0`, `1 == 1` or `0 != 0`. These read like a field length or size, which makes the field definitions misleading and hard to review. The flag should be written plainly as true or false wherever its meaning is unambiguous. Field registration must behave exactly as it does today.

In this class, `LoadFields()` registers each column through `GARRERIAMain.FieldManager.GetFieldInfo(base.TableName, name, DbType.AnsiString, flag)`. The flag is built from literal comparisons. Three of these calls pass `((1 != 0))`, which always evaluates to true. The trouble is readability, not behaviour. A reader sees a `1` next to an `AnsiString` column and may assume a one-character length. I will replace those three with the literal `true`. The column names, types and order in the collection stay the same. The other classes in the same namespaces need the same cleanup: `1 == 1` becomes `true` and `0 != 0` becomes `false`.

The neighbouring calls pass `((255 != 0))`, `((100 != 0))` and `((10 != 0))`. These also evaluate to true, so changing them would be equally safe. Their numbers look more like they might carry meaning for a reader, though that is unclear, so I will leave them for a separate look rather than widen this pass. The comment above these calls, about same-named fields in `Dm_Floop_Locker`, stays accurate, because no field is added or dropped. A test should build this class and compare `FieldCollection` before and after the change: the same count, the same names and `DbType` in the same order, and the same flag value for each `FieldInfo`. Those calls should still report true.